Two pieces of game behaviour need firmer coverage. First, buying a coin pack after the premium shop has been opened, closed and reopened must credit the coins exactly once. Today the test for this relies on a test-only switch that makes the purchase manager answer "paid" by itself, rather than on the store's actual answer arriving. Second, when the pad pauses the game, the button release that opens the pause screen must not also press Resume. This must hold on a second pause as well, and stick repeat must still work there.

The shop test currently sets `AndroidInAppPurchaseManager.AnswerPaid` to true inside a try/finally. It opens the shop twice, clicks `PremiumShopLittlePackButton`, looks for " paid" in the output, and compares `GameManager.TotalCredits` with the Coins_Pack_1 amount. That proves the click path under a faked answer. It does not prove that the store's callback, when it comes, is handled once. The double-open is the real risk: each time the shop opens it probably subscribes to the purchase event again. I want the test to open the shop twice and then deliver one store answer through `ActionProductPurchased`: an OK `BillingResult` for the little pack's SKU. After two frames the credits must equal one pack, not two. This drops the need for the shared flag and its cleanup. Whether `AnswerPaid` can go from the manager itself still needs a look at its other users.

The pad test currently pauses with a click on `HUDPauseButton`, so it never exercises a pad-driven pause. I want to pause with pad button 0, resume by clicking `PauseResumeButton`, let play run four seconds, and pause with the pad again. After one frame `PauseResumeButton` must still exist, proving the up event did not fire Resume. The `PadMenu` selection must be Resume, and the stick-repeat checks that follow should stay as they are. The second pause matters because state left over from the first may be what lets the release fall through. The test name should say both things it covers.

Related tests change too: the leaderboard rank now comes from a seeded file, the music slider is set by dragging, and the left stick steers.